When the player ball hits a hurdle unboosted and the game ends, the camera currently switches to our own follow behaviour. I want it to use the Unity Standard Assets smooth follow instead, so the camera moves smoothly on game over rather than snapping.

In the unboosted-hit branch, the player script rotates the ball with transform.Rotate(Vector3.right) and then turns the camera's follow on by calling cam.GetComponent<CamFollow>().enabled = true. After that it saves the score through gameManager.SavedScore(), zeroes gameManager.speed and clears UI.isSpeedIncreased. The problem is that CamFollow is our own component and it does not give the smooth tracking we want when the ball dies. Unity's Standard Assets already ship a SmoothFollow in UnityStandardAssets.Utility, so I would rather import that namespace and enable SmoothFollow than extend CamFollow. That means adding a using directive and changing one GetComponent call. The order stays as it is: the score is still saved before the speed is zeroed.

Other things still need a look. The camera object must carry a SmoothFollow component, disabled at start, with its target set to the ball. If it doesn't, GetComponent returns null and this line throws right when the game ends. I also need to check whether CamFollow is enabled anywhere else or should be removed from the camera, so the two scripts don't fight over it. To test, hit a hurdle without boost and confirm three things: SmoothFollow becomes enabled, the camera follows smoothly, and the saved score still matches the score at the moment of impact.